The additional entitlements dictionary cache goes stale at midnight. Once the list is loaded for a given day, GetAll keeps returning that day's entries until someone clears or reloads the cache by hand, so entitlements that start or end on a new date are not seen by long-running processes. The cache should follow the current date and reload on its own when the day changes. Separately, clearing the cache empties the list that callers already hold, which should stop.

Right now GetAll, under _syncObject, calls CacheData only when _addEntitlements is null. CacheData loads the list through BaseDictionaryManager.GetDictionaryData with TABLE_NAME and DateTime.Now.Date, but nothing records which date that was. So after midnight the null check still passes and the old day's data is served indefinitely. The comment in CacheData even says as much. I'll keep a static _cacheDate next to the list and set it inside CacheData from the same local "today" passed to GetDictionaryData. That way the stamp always matches the query, even if the load runs across midnight. GetAll then reloads when the list is null or _cacheDate differs from DateTime.Now.Date. Both checks sit under the existing lock, and CacheData takes the same lock again, which is fine because C# locks are reentrant. A day-keyed stamp is enough because the data is queried per day, so I don't need a time-based expiry.

In the clear method I'll stop calling Clear() on the list before nulling it. Callers that got the reference from GetAll would otherwise see their list emptied under them. Nulling alone forces the next reload. A test should check three things: a GetAll after the date changes triggers a reload, two calls on the same day load once, and a list obtained before clearing keeps its contents.